The heavy-combo secondary objective picks which attacks count as heavy by comparing raw integer values of eAnimationMovesState against hard-coded bounds: 51 to 56 unarmed, 90 to 95 armed. If the enum is ever renumbered or reordered, the objective silently counts the wrong moves. It should keep identifying the unarmed and armed heavy combos however the enum is numbered.

Right now CheckForObjectiveConditionCompletion in SecObjCatCountDiffHeavyComboX casts each key of m_DictUniqueAttackMonitor to int. It counts flagged entries in 51–56 for the unarmed group and 90–95 for the armed group, and passes if either group alone reaches IntParam. The existing comment already warns that renumbering the enum changes which keys count. The magic numbers also hide which moves they mean. I'll express the ranges with enum members instead: comboAttack_5_ShortCinematic through comboAttack_8_KnockDown, and their _weapon counterparts. The groups stay separate, so the two-plus-two case with IntParam 3 still fails. I'll drop the stale warning from the comment.

This still relies on the heavy moves sitting next to each other in underlying value order, just not on their exact numbers. I should check that the named endpoints currently cover the same members that 51–56 and 90–95 did. The medium-attacks objective has the same pattern and gets the same treatment. A test should pin each group's membership by name, the threshold at exactly IntParam, and that unarmed and armed counts never combine.